The NR5G EVM sync reference offset cannot be set to 0, because its minimum is 1. Yet its default value is 0. The same mismatch exists in the custom OFDM demod's sync reference offset. Users should be able to enter 0, and the default should fall inside the allowed range.

Right now `_syncRefOffset` is an `IntParameter` with `MinValue` 1 and `MaxValue` 158014, but its `DefaultValue` is 0, and `Value` is set to that default. So the parameter starts out below its own lower bound. Probably any range check or UI clamp either rejects the default or quietly moves it to 1. The search offset already uses a minimum of 0, and a comment says it is "the only sync setting whose minimum is 0." I am lowering the ref offset minimum to 0 instead of raising the default to 1, because 0 is the intended default and a zero offset is meaningful.

That comment becomes false once the ref offset also allows 0, so I am deleting it. The custom OFDM class has the same ref offset bounds apart from its key, with minimum 1 and default 0, so I am applying the same fix there. A test should show that each parameter accepts 0 and still enforces its maximum. It should also check that a freshly constructed instance holds 0 without clamping.